There is no test today pinning down how a button driven by a list of server-side features behaves. The button and its lockout overlay should stay locked while every listed feature is off, and unlock once the server reports any one of them on. That any-of rule and its live updates need coverage so they don't regress.

The gate component attached to a button takes a `Features` array and a `lockout` object, and reacts to `FeatureStatuses` messages that come through the session and the `FeatureSwitchboard`. Nothing in this test class checks that behaviour. I want a test that builds the whole chain: an `AsyncWargSession` handed to a `SessionProvider`, a switchboard that has made its request, and a button with a child lockout object. Then it feeds raw JSON status messages in through `session.Receive`. This is closer to real use than setting switchboard state directly. I pump `EngineLoop.Frame()` twice after each message, because the update probably passes through an async hop before the gate sees it.

The key cases are both listed features off, then one of them turning on. The second message reports only `Shop` and leaves out `Store`. That pins down that any single enabled feature is enough to unlock the button. The test checks both `Button.interactable` and `lockout.activeSelf`, since the two must stay in step.